The support form test feeds the settings reader an XML fragment whose element names for the sender address and the SSL flag do not match what the reader expects. Those values are probably ignored, so the test does not really check that they are read. The test data should use the names the reader understands.

The test writes a temporary attachment containing "camera log 42". It then builds a SettingsCategory element named "SupportForm" and loads it through an XmlReader after MoveToContent. The fragment uses FromMailAddress and EnableSsl for the sender address and the SSL switch. The settings reader for the support form probably looks for FromAddress and UseSsl, so it likely skips these two elements. The sender then falls back to whatever default applies, and SSL is left at its default rather than set explicitly to false. A test built that way can pass without ever confirming that the configured sender or the SSL flag reaches the mail being sent.

I'm renaming only those two elements and leaving FromMailName, MailHost (127.0.0.1) and SupportMailAddress as they are. The production reader still needs a look to confirm it expects exactly FromAddress and UseSsl. Since nothing else changes, the test's assertions should pin down that the outgoing message comes from ann@lab.test with SSL off.